The multi-tuner settings check that decides whether only one device is involved compares the wrong device count: it reads the workspace recording's devices rather than those of the multi-tuner entry being examined. It can also fail when that entry has no device list. The result should reflect the entry itself and tolerate a missing list.

Right now onlyOneDevice starts from comparing _workspace.Recording.Info.Devices.Count() with info.DeviceInfo.OtherDevices.Length. The loop that follows, though, walks info.Devices. So the count comes from one collection and the per-device check from another, which can give a wrong answer whenever the recording's device set differs from this info's. The loop also runs even when the counts already disagree, doing work whose only possible outcome is setting false what is already false. And if info.Devices is null, the foreach probably throws.

I'll base the count on info.Devices, guard it with a null check so a missing list just yields false, and only run the ID-matching loop when the counts match. The null check is joined to the comparison with &&, so a null list short-circuits before Count() is called. I'm not adding a null check on info.DeviceInfo or OtherDevices; those were already dereferenced before. A test should cover a null device list, mismatched counts, matching counts with identical IDs, and matching counts where one ID differs.